When the device-tilt option is turned off, the fishing scene never offers a way to cast. The casting gauge should appear once the reel UI is ready, and its button should perform the cast, so players who don't tilt their device can still fish.

The InGame scene's registration with EngineLoop lists InGameSceneManager, "AchieveMessage", InGameEquipUI3, the TopbarV2UI expbar path and TopbarV2UI, and the two FishingInfoObject frames. It does not list "OrthoCamera". Meanwhile InGamePanel.Update moves from ReelUIReady straight to ReelUIReadyToCast and does nothing else. Casting is therefore probably tied to tilt only. I am making the panel call m_InGameProc.m_InGameCastingUI.Ready() when OptionInfo.bUseDeviceAccelation is false. The gauge is probably drawn through the ortho camera, so that object has to be part of what the engine loop resolves for the scene, the same way World registers "UI Camera". I prefer adding it to the existing string list over having the casting UI look up the camera on its own, because it keeps scene setup in one place. I still need to check how RegisterScene handles these path strings.

The tilt-on path should not change: Ready() is only called when the option is off. A test should enter InGame with tilt off and confirm that the gauge shows after the Ready frame and that its button casts. It should also confirm that with tilt on the gauge is not readied.